The shared communication and commons libraries that the Remote3 client builds against have renamed their enum members, for example the interval, user level, client ID and operating system values. The availability view model still uses the old names for the history interval and the access level, so the client no longer compiles. It needs to use the new names while keeping the same behaviour: a one-month default and snapping weekly dates to Sunday.

Today the availability view model sets its default history interval to Interval.MonthAvg before it sets the date. The date setter checks for Interval.WeekAvg and moves the chosen time forward to the next Sunday. IsAccessAvailability requires Location.UserLevel <= UserLevel.Meltelio and an "AVAIL" process. After the library update these members no longer exist under those names. Across the client, the other call sites move to the new vocabulary: Minutes10, Hour, Day and Month for intervals, Service2 and Customer1 for user levels, Esld and Esdd for operating systems, and a CommunicationExtended cast for the aggregation calls. Here I map MonthAvg to Month, WeekAvg to Week, and Meltelio to Developer. I am assuming each new name is the same value as the old one, and I still want to confirm that Developer ranks where Meltelio did. The <= test depends on that ordering.

I keep the setter order in the constructor, interval first and then date. The Sunday snap reads the interval when the date is set, so the month default must not trigger it. The places that turn Interval into wire values, such as Util.LegacyMapping.Intervals, probably need a look to make sure they have entries for Month and Week. A test should check three things. The constructed date is one month back and not snapped. Setting the date with Week moves it to Sunday, and a Sunday stays unchanged. IsAccessAvailability is true for Developer with "AVAIL" and false for weaker levels or when the process is missing.